Creating or deleting a role can reach the server twice. Today a failed Create or Delete call is retried on the same error codes as reads, including DeadlineExceeded. When the server has already applied the change before the timeout, the repeat can come back as a failure such as AlreadyExists. Create and Delete should be resent only when the server clearly never received them. Update, Activate and Deactivate should keep retrying as they do now.

In RoleService, CreateRoleAsync and DeleteRoleAsync go through RetryHelper.ExecuteWithRetryAsync with the class's private ShouldRetryGrpcError. That predicate returns true for Unavailable, and its comment says DeadlineExceeded is retried as well. A DeadlineExceeded only tells us the client stopped waiting; the server may have finished the write anyway. The resend then reports AlreadyExists, or a similar failure for Delete, even though the operation worked.

I don't want to drop DeadlineExceeded from ShouldRetryGrpcError, because Update, Activate and Deactivate and the reads share it, and retrying those is fine. Instead, Create and Delete will use a shared RetryHelper.ShouldRetryNonIdempotentGrpcError that retries only on Unavailable. The same problem exists in the Permission, WorkTeam, UserRegistration, Organization, Department and Employee services. One helper keeps them all consistent, so each class doesn't need its own second predicate. The comment on ShouldRetryGrpcError needs rewording so it no longer says Create and Delete retry on these codes. One edge case remains: Unavailable can, probably rarely, arrive after the request was sent, so it isn't a perfect guarantee. It is still the narrowest sensible choice.

Tests should check three things. A Create or Delete that fails with DeadlineExceeded is attempted exactly once and the error comes back to the caller. An Unavailable failure is still retried. Update still retries on DeadlineExceeded as before.